The boolean property getters in the email wrapper layer (IsBodyHtml, IsSigned, IsEncrypted, IsReadOnly, IsDraft, OriginalIsTnef on MailMessage) copy the property into a temporary of type Bl before returning it. That extra step adds noise to code that should be a plain read-and-return. It is also inconsistent with simpler getters and makes the wrapper harder to scan and maintain. The getters should return the MailMessage property directly, with the same values, the same exception handling and the same behaviour seen from the scripting side.

Each of these getters casts arg_self to MailMessage through GM.ToObjInstance. It then assigns the boolean property into a local a0_1x declared as Bl and returns that local, all inside a try whose catch handles PyInterruptContextException. The local serves no purpose beyond the type annotation. Since the method already returns it unchanged, the conversion from the property's type to Bl probably happens implicitly at the return as well, so the temporary is redundant.

I'll collapse each getter to return a0_0x.Property directly. I'm not routing these through a shared helper that takes a property selector. That would change the generated shape of every accessor and add indirection for no gain. The try/catch structure and the cast stay exactly as they are. The one thing to confirm is the method's declared return type. If it is Bl and there is an implicit conversion from bool, returning the property directly compiles and behaves the same. If the return type is something else, the old path went bool→Bl→return type, so I need to check that the direct conversion is equivalent and that no explicit Bl conversion was doing work, such as caching or interning boolean wrapper objects.

Other getters of the same form elsewhere in the project probably want the same treatment, so I'll look for matching patterns. A test should read each of the six properties on a MailMessage with the flag both set and unset, check the wrapped values match, and confirm that an interrupt still raises PyInterruptContextException as before.